Several local variables in the schedule editor have cryptic names that make the code hard to follow. The loop over the selected grid cells calls each cell `clr`, which suggests a colour. The end-time calculation that turns a grid column into an hour and minute uses `tmph` and `tmpm`. Related code in the project has the same problem with `k`, `w` and `flagDay`. These names should be replaced with descriptive ones so future maintainers can read the selection and interval logic without guessing. Behaviour must not change at all.

Right now the handler that works out the selected rectangle loops over `dgvSchedule.SelectedCells` with a variable named `clr`. It tracks the minimum and maximum `ColumnIndex` and `RowIndex` in `fCol`, `fRow`, `lCol` and `lRow`. `CreateInterval` builds the start time from `scol / 4` and `scol % 4 * 15`. It builds the end time from `(ecol + 1)` in `tmph` and `tmpm`. When the minute comes out as zero, it uses 59 and steps the hour back by one. The logic is fine. The names are the problem: `clr` reads like a colour, and `tmp` hides that these are the end hour and minute.

I am renaming `clr` to `cell`, and `tmph`/`tmpm` to `endHour`/`endMinute`. This is a pure rename, and every comparison, assignment and arithmetic expression stays as it is. That includes the minute-zero adjustment, which keeps an interval ending at the last column from producing hour 24. I could also rename `fCol` and similar, or pull the hour/minute maths into a helper. But that goes beyond a readability pass and risks changing behaviour, so I am leaving them alone.

The same pass covers the other files. `k` becomes `msecsPerPixel`, `d` becomes `duration`, `w` becomes `dow`, and `flagDay` becomes `isAnyDay` in the task lookup. I still need to check that no other references to the old names are left. Since nothing functional changes, tests should confirm that the selected-range bounds and the created interval start and end times stay the same, especially for a selection ending on a full-hour boundary.